Across the payment and integration code, local variables carry placeholder names such as result1, result2, dic1, num, str2 and log2. In the native-pay order method, the gateway's reply is called result1 and sits beside result, the object the method returns. One slip between the two would quietly send wrong data to callers. These names should say what the values are, for example the gateway or HTTP reply, the SQL text, the log line. Behaviour must stay exactly as it is: the same State, Code, Desc and Qrcode for every response.

In this method, WxPayApi.UnifiedOrder's return value is stored in result1. The method then fills result, its own return object, from it. Every branch reads both names side by side. The success path copies return_code into result.Code and code_url into result.Qrcode. The missing-err_code path appends return_msg to result.Desc. The unknown-error default copies err_code into result.Code and logs result1.ToPrintStr(). The State -1 path at the end copies return_code again. A one-character difference separates "what the gateway said" from "what we hand back", so reading or editing the method means checking every line for which one is meant.

The cause is only naming. No logic is wrong because of it, but the risk is real. A later edit that writes result1 where result was meant, or the other way round, still compiles, because GetValue and the result properties are all loosely typed strings and objects. I want the gateway data to have a name that cannot be confused with the returned object.

I'm choosing reply because the same rename is going through the other files. In the FuYou code, dic1 becomes reply and its result2 becomes result. In the coupon helper, num becomes reply, and there response and result already name the deserialized object, so reply is the word left for the raw payload. Using one word for "what came back from the remote side" across the project makes each method read the same way. I could instead rename result, but result is the method's output and is probably declared further up and handed to the QR-image helper. Renaming the local gateway value touches less and keeps the output name matching the other methods.

The edge cases are about keeping things unchanged, not new behaviour. Every read of the old name has to move, including the two inside string building: the ToPrintStr call in the default case and the string.Format in the State -1 path. The CheckSign call has to move as well. I also have to keep the comments beside the code accurate. They describe State 1, 0, 2 and -1, the optional resultDesc suffix, and the QR failure that drops State to 0 but keeps Code and Qrcode. All of those still hold, because only the identifier changes. The final path calls reply.GetValue("return_code").ToString() even when the comment says return_code may be missing. The rename leaves that exactly as it was, and it probably deserves a separate look.

Beyond this method, the matching renames go through the FuYou order handling, the coupon verify and pay-query helpers, and the stock upload code, where str2 becomes sql and log2 becomes log. Other files may hold similar placeholders. A project-wide search for result1, dic1 and num used as reply holders should confirm none are left half-renamed. I also need to check that no new name hides a field or another local in the same scope.

A test should pin the outputs for each response shape so that any rename mistake shows up.

- SUCCESS with a result_code of SUCCESS gives State 1, with Code from return_code and Qrcode from code_url.
- A business failure with no err_code gives State 0 and a Desc that ends with return_msg when it is present.
- USERPAYING gives State 2.
- An unlisted err_code gives State 0, with Code set to that err_code and Desc from the logging helper.
- A return_code of FAIL ends on the State -1 path with Code set to return_code.